The room-generation code in this script is hard to follow because its names mislead. It tracks positions along the Z axis, but the variables are named for X. The list of rooms that are about to be destroyed is called "roomsInRange". The chosen prefab index is called "temp", and the spawned room is called "Roomie". There are also locals that are computed and never used.

I want the names to say what the values really are, and the dead locals to go away, so the spawning and culling logic can be read and changed safely. Gameplay should behave exactly as before.

Today GenerateRoomIfRequired walks currentPlanes. For each plane it picks a random index into prefab and stores it in the field temp. It reads that prefab's child "GameObject" Z scale as width and sets nextCenter to the plane's Z position plus width. It then compares nextCenter against addRoomX, which is the player Z plus aheadLimitOffset, and against removeRoomX, which is the camera Z minus 50. Planes whose nextCenter is below removeRoomX go into roomsInRange and are destroyed afterwards. If no plane passed the add limit, AddRoom spawns prefab[temp] at nextCenter on Z. Every "X" name here describes a Z coordinate. "roomsInRange" holds the rooms that are out of range. "temp" is really a prefab index. playerX and height are assigned and never read.

I'll rename these in place rather than restructure anything. The names become prefabIndex, room, roomsToRemove, and the Z-suffixed variables, and the two dead locals go. That includes the parameter names of AddRoom, whose first parameter stays unused. Reworking how nextCenter or the prefab choice is computed would change behaviour, and this task is only about readability. The comment about an empty list falling back to index 0 also has to mention prefabIndex instead of temp.

One edge case needs care. Dropping height also drops a FindChild call on each existing plane. Right now a plane without a "GameObject" child would throw on that line. Afterwards, only the prefab's child is looked up. For the prefabs the comment requires, this is identical, but I should check that nothing relied on that failure. The field rename from temp to prefabIndex is private, so it probably needs no changes elsewhere. I'll still search the project for any other reference to temp.

A test, or a quick play check, should pin down that behaviour is unchanged. With an empty list, the first room is prefab 0 at Z 0. New rooms keep appearing until one reaches past the player Z plus aheadLimitOffset. Rooms whose computed nextCenter drops below the camera Z minus 50 are removed from currentPlanes and destroyed.